When a user's display name is an empty string, the profile screen breaks at the avatar initial, because the current code only falls back to "?" when the name is null. An empty name should show the same "?" placeholder so the profile screen still renders.

In ProfileView, the Initial property takes the display name, or "?" if it is null, and then slices the first character with [..1]. On an empty string that slice is out of range and probably throws. The profile screen then fails to render for anyone whose name was cleared. The null-coalescing operator doesn't help here because "" is not null. I'll use string.IsNullOrEmpty to pick "?" for both null and empty, and otherwise take the first character of the name. ToUpperInvariant stays on the result and does nothing to "?". I'm not changing how whitespace-only names behave, since that is a separate decision.

The test signs in a user, sets DisplayName to "" directly in the server state under its Sync lock, and refreshes the client. It then renders ProfileView and asserts that the ".avatar.profile" element's text is "?". That pins down both the crash and the placeholder. The existing test still covers a normal name.